Granting infinite lives while a previous grant is still running does not add more time. The end time just resets to one duration from now, so the rest of the earlier grant is lost. Grants should stack and extend the existing end time.

In the method that grants infinite life, `infiniteLifeEndTime` is first raised to `time` if it has already passed. So at the store call it is always at least `time`. That means `Math.Min(infiniteLifeEndTime + INFINITE_LIFE_TIME, time + INFINITE_LIFE_TIME)` always gives `time + INFINITE_LIFE_TIME`. The clamp makes a second grant worthless: it replaces the running window instead of adding to it. The earlier adjustment already makes sure a lapsed end time starts counting from now, so nothing more has to be capped. The fix is to store `infiniteLifeEndTime + INFINITE_LIFE_TIME` directly.

In the existing test in `CoreTests`, the tail that calls `AddInfiniteLifeEndTime` again and only checks `IsInfiniteLifeTime()` adds little, so I'll drop it. A better test grants twice in a row and asserts that `GetInfiniteLifeEndTime()` minus the current timestamp is about twice one grant. The existing assertion range suggests one grant is probably 600 seconds. The test should also confirm that a grant after the old end time has passed still counts from now.